When several forms are open in the designer under Mono, the designer loses track of which document is active. Activating another form window does not make it the active document, and closing a form leaves a stale one behind. Also, a form with an attached label file, opened from the command line, does not get that label's variables. All three need to work reliably so menus, the property grid and label data follow what the user sees.

The designer currently learns which document is active from MdiChildActivate. Mono raises that event only from Activate() or when a child is first shown. So when the user clicks back onto an already open view, the designer's active document stays on the old one. When a view closes, nothing clears it. My plan is for each view to report its own activation and closing to the designer through one entry point. A close clears the active view and document only if the closing view is the active one, and it then empties the property grid. I prefer this to working around MdiChildActivate because it does not depend on when the platform chooses to raise that event. For the label data, the document constructor should point SharedDatas.FormDesigner at the designer before the view is built. That way the attached label can probably be read as the form loads, even on a fresh start.

For the tests, the start-up test attaches a label file and writes "Lot=L7" into it. It saves the form, disposes the designer and nulls SharedDatas.FormDesigner so nothing leftover can hide a bug. It then reopens the file and expects variable Lot to read L7. The multi-document test calls OnActivated on the other view and expects its document to become active. The close-prompt test expects an active document to remain only when the user cancels.